Find in files, the TODO scan and the labels/variables list each decide separately whether to read a file's text from its open editor window or from disk, and they read the window differently. All three should take a file's text the same way, so their results agree.

Right now the Find loop in frmProgram looks up the SourceFile for each path. If that file has an open window, it copies FastColoredTextBox1.Lines. Otherwise it reads the path from disk if the file exists, and skips it if not. The TODO scan in frmMain repeats the same branches. frmLabVars instead calls GetActiveText on the window, so the three scans may not see identical text for one open file. The fix is to put the rule once on SourceFile, as a method that returns the window's lines through GetActiveText, else the disk lines, else Nothing. All three callers then use it and skip the file on Nothing.

In Find, a path may have no SourceFile at all. That case still needs a fallback to reading the path straight from disk. A SourceFile with no window probably resolves to the same path through FullName, but I should confirm that. A test should check three things: an open, unsaved edit is found by all three scans, a closed file is read from disk, and a missing file is skipped without an error.